A comment line in the OpenTK.Helper key-mapping documentation runs noticeably longer than its neighbours, breaking the block's consistent wrap width. Rewrap it so the comment reads evenly and stays easy to scan when someone edits the key tables.

The comment block explains how desktop keys map onto the other key enum. It covers Return becoming Enter, D0 to D9 becoming Number0 to Number9, keypad operators becoming Keypad entries, and Oem punctuation becoming named symbols, with OemQuestion as Slash and OemPipe as BackSlash. It also says unlisted keys fall through to the final else and throw. One line, the one ending "The Oem punctuation keys become the named", overshoots the width the surrounding lines keep to. That makes the block ragged and awkward in narrow views.

I only move "become the named" down to the start of the next line, so each sentence keeps the same words in the same order. The next line gets somewhat longer as a result. I leave it, because reflowing the rest of the paragraph would widen the change for no real gain. The conversion logic is untouched, so nothing else needs to change and there is no behaviour for a test to pin down.